When one DuckDuckGo result on the page has no snippet, the results after it come out wrong. They get attached to another result's link, title or snippet, or they go missing. A result without a snippet should drop out by itself, and every later result should keep its own data.

DuckDuckGo_GetTitle receives one result div and a running index. Inside it, SelectNodes("//h2") and the snippet XPath start with "//", so they search the whole document rather than that div. The method then takes title[index] and elements[index]. That only works while every div has exactly one h2 and one snippet. When one result has no snippet, the document-wide snippet list is one entry shorter than the list of divs. Every later result then takes the snippet at its own position, which belongs to a different result, and the last one can run past the end of the list. The caller's index still advances for failed results, but that cannot fix a bad lookup inside the method.

I prefer scoping the XPaths to ".//" and taking element [0] over counting misses in the caller. Each div's own h2 and snippet are the truth. A div with nothing inside then throws into the existing catch by itself. The index parameter becomes unused, and the caller comment and the doc comment need rewording. The test should use three results with the middle snippet missing, and expect only the URLs for one and three, in that order.